When a player moves an item into a furnace and picks a specific slot, the item goes somewhere else: furnaces ignore the requested target slot and always place items automatically. Furnaces should respect an explicit target slot the same way other inventory tile entities do.

In the singleplayer move-inventory-item processor, once the tile entity is cast to ISingleplayerTileEntityInventory, a furnace (pBlockEntityType.Furnace) is special-cased. It always calls AddItemStackToTileEntity, which chooses a slot automatically, so moveInventoryItemAction.target_slot is never read. Every other inventory uses auto placement only when target_slot is -1 and otherwise goes into the chosen slot. That furnace branch is the whole cause. I'm dropping it so furnaces go through the same target_slot check as everything else, rather than adding furnace-specific slot handling.

One thing I still need to check: whether the explicit-slot path validates slot contents for furnaces, such as putting fuel into the output slot. Tests should show that a furnace with target_slot set to a specific index puts the stack in that slot. They should also show that a target_slot of -1 still places it automatically, and that a move that fails to add still returns null.